The interpreter factory methods and the predicate lambdas registered in the guide expression contexts repeatedly store a call's result in a throwaway local (`intp`, `t`, `level`) only to return it on the next line. The pattern shows up across isEquipWith, getSkillLevel, canWearEquip, isCurrentCheckpoint, isPlotTrigger, isBattleLose, isBattleWin and the two interpreter constructors. It adds noise to an already long registration file and makes it harder to review. I'd like these simplified to direct returns, with no change in behaviour: the same values, types and conversions as today.

The two factory methods, CreateGuideCmdIntp and the one above it, each build a context, take AllPlayData.instance as the data object, create an Interpreter, assign it to a local named intp and return that local. Further down, the predicates registered with ctx follow the same shape. Each one except isBattleLose and isBattleWin curries its arguments through nested Func<SemanticValue, SemanticValue> lambdas. The innermost lambda calls a playerData method such as isEquipWith, canWearEquip or isBattleWin, stores the result in a bool t (or an int level in the getSkillLevel case), and returns it. The local serves no purpose: nothing inspects it, logs it or branches on it.

The fix is to return each expression directly. One subtlety worth checking is the return type. The lambdas are typed to return SemanticValue, so the bool or int only becomes a SemanticValue at the return through a conversion, probably an implicit one defined on SemanticValue. In the current code, t is declared bool and then converted at the return. Returning playerData.isBattleWin(...) directly converts the same bool-typed expression to the same target, so the same conversion operator is chosen. Likewise, getSkillLevel returns int and level is int, so that path is unchanged. I could have used `var` or expression-bodied lambdas instead, but `var` keeps the redundant local, and rewriting the lambda bodies into expression form would also touch the surrounding brace layout for no real gain. A plain `return` inside the existing body is the smallest edit.

I should leave the casts on the arguments alone. They cast each argument to string: roleID, equipID, skillID, copyID, difficultLevel, plotID, indexStr and copyId. The comment noting that difficulty and trigger index are passed as strings stays accurate, so I keep those comments next to their calls. The VFun.Create calls and the predFunTyp and str2IntFunType types stay as they are. Evaluation order doesn't change either, because each lambda had only one statement with effects before the return.

Nothing outside these bodies needs to change, since no signatures move. Other registrations in the file that I'm not touching may use the same pattern. It's worth a quick scan of the rest of the file for leftovers so the style ends up consistent, but I won't go beyond trivial returns.

For testing, the point is to pin down that behaviour is identical. Build each interpreter from the factories and check that it is non-null and bound to AllPlayData.instance. Then evaluate scripts calling isEquipWith, getSkillLevel, canWearEquip, isCurrentCheckpoint, isPlotTrigger, isBattleLose and isBattleWin against known player data. Assert that the boolean and integer results come back with the same SemanticValue kind as before, which also confirms the implicit conversions still resolve the same way.